Two back-navigation paths around the business page misbehave. After upgrading a business and going back, the business page should show the new level: one refreshed page, fetched once more, not a stale or duplicated screen. From the market's bargain-bin leaderboard, tapping a row opens that business. Back should then return to the leaderboard with the business page gone, and a second back should return to the Businesses home with the leaderboard gone. Players currently get stale data or stacked screens, so the navigation history feels broken. Both flows need tests so they stay fixed.

The existing business tests drive the player through `PlayerRun`. They check what `show` prints after a fixed wait, for example `click itemPrefab(Clone)` followed by `wait 1.5`. That works when a screen appears after a known delay, but these flows depend on network responses and screen transitions. A fixed wait would make the new tests either slow or flaky. I want a helper on `PlayerRun` that runs frames until a condition holds of what `show` prints, or until ten seconds pass. It should return what was printed last. The assertions then run on that final output, so a timeout fails with a readable list of lines instead of hanging.

The first flow is upgrade-then-back. Open a business (id 42 in the fixture) and tap the Level row to reach the upgrade screen. Wait for its header, "UPGRADE TO LEVEL 3". Swap the served business JSON so Level reads 3, then confirm the upgrade and go back. The likely causes are that returning from the upgrade screen either doesn't refetch the business, or builds a second business screen on top of the first. So the test pins three things. The business row shows Value 3. There are exactly two GET requests for /API/Business/42, the open and the refresh, no more. And only one `ED_BusinessScreen` exists afterwards. The exact count matters because an extra fetch would hint that a duplicate screen loaded its own data.

The second flow starts on HomeBusinesses and goes to the bargain-bin board via `GoTo 5`. It waits for "City Gym" and clicks the row, which should open the Corner Cafe business page. The first back has to show the board header "BARGAIN BIN" and must no longer print the business name. The second back has to show the Businesses header and no board. This checks that opening a business from the board pushes onto the same history the board uses, and that each back pops exactly one layer. It also checks that a popped screen stops rendering rather than merely being covered.

Whatever the fix turns out to be in the navigation code, it probably lives in how the business screen registers itself for back handling and how it reacts to coming back into view. I still need to look at that code before choosing. A tempting shortcut is to reload the whole scene on back. That would pass the level check but would break the single-screen and request-count assertions, and it would lose the board's state, so I'd rather reuse and refresh the existing screen.

Edge cases: the served JSON must change before the upgrade is confirmed, otherwise the refresh would just show level 2. The "wait until" condition after the first back must look for the absence of the old screen as well as the presence of the new one, so the assertions don't pass on a frame caught mid-transition.